Database setup in the example writes a "Schema statement failed" trace line whenever a schema statement does not succeed. That output is unwanted noise in a small example. Setup should simply run each non-empty statement from EDSDatabase.sql, then commit, without writing trace output.

Right now the setup loop splits the schema text on ';'. For each piece whose trimmed text is not empty, it calls dbAccess.CreateTalbe(statement). If that call returns false, it writes a formatted message through Trace.WriteLine. That trace call is the only reason the file imports System.Diagnostics. I want the loop to skip blank pieces and call CreateTalbe on every other piece. No branch on its result, no trace output. Once the Trace call is gone I can drop the System.Diagnostics using. The method name CreateTalbe is unclear, but I'm leaving it as is because this file shouldn't need anything else to change.

One consequence: this loop no longer reports a failed statement in any way. The loop still continues and CommitTransaction still runs, same as before. I still need to check whether CreateTalbe reports or logs failures on its own. Splitting on ';' usually leaves a trailing piece that is only whitespace, and the existing trim check already skips it. A test should pin down that every non-blank statement is passed to CreateTalbe exactly once, that blank pieces are skipped, and that the transaction is committed.